The long-press behavior in OBDFusion.Behaviors has two problems. Its IsEnabled property does nothing: a long press still runs the bound command when IsEnabled is false, so a control cannot be disabled. The behavior also stays subscribed to the element's size changes and to device orientation changes after it is detached. It keeps rebuilding gestures on elements it no longer owns, and it is never released. Please make IsEnabled block the command, and make detaching fully disconnect the behavior.

Right now OnAttachedTo subscribes two anonymous lambdas, one to bindable.SizeChanged and one to WelmeBex.Maui.DeviceInfo.OrientationChanged. Both call AddGesture(bindable). OnDetachingFrom only calls RemoveGesture, and lambdas cannot be unsubscribed, so both handlers outlive the detach. OrientationChanged is probably a static event. That would keep the behavior and the captured element alive, and a later rotation would put a recognizer back onto an element that was supposedly detached. OnLongPress also runs the command without checking IsEnabled. The IsEnabledPropertyChanged summary even says that OnLongPress does not read IsEnabled.

My fix is to replace the lambdas with one named instance method. Attach subscribes it to both events and detach unsubscribes it from both. It takes (object, EventArgs) so it fits both events, and I need to add using System for EventArgs. It should read AssociatedObject instead of a captured element and skip the rebuild when that is null. This guards against an event firing mid-detach or after it. I also considered keeping the lambdas and storing them in fields to unsubscribe, but a named method is simpler. For enablement, OnLongPress checks GetValue(IsEnabledProperty) at press time. Filtering there means a binding can toggle the state freely and nothing else has to change. The property-changed handler can stay as it is, with its comment corrected.

Tests should check three things. A long press with IsEnabled false leaves the command unexecuted, and setting it back to true executes it again. After detaching, raising SizeChanged or OrientationChanged adds no recognizer. Attaching, detaching and re-attaching leaves exactly one handler per event.